This screen no longer compiles now that the CSV and Excel file helpers come from the shared Obvalio component library. The export still has to work: it writes the collected rows under their header, reports success, and keeps the data when an export fails.

The export path builds ldataStr, a list of row strings, and passes it to FileExport.StrToCSv with the header. On success it sets lb_result to "结果 : 导出成功!" and only then drops the snapshots. FileExport is now probably the one in Obvalio.Component.Cls, like the FileExport.ReadFromExcel that the new HelperCommon wraps. That means this file needs the namespace, and the list-of-strings entry point there is probably named ListStrToCSv rather than StrToCSv. I should check its signature and its true/false contract so the success branch keeps the same meaning.

Importing Obvalio.Component.Cls probably makes AllEvent ambiguous, because that namespace likely has its own. A sibling screen solves this with a using alias that points AllEvent at ShineBus.Common.AllEvent, and I'll do the same here. Fully qualifying every event reference would also work, but it touches many more lines. A test should export a known list and check the header and rows in the CSV. It should also check the success text, and that a failed export leaves the snapshots in place.